When I copy a teacher, room, class or lesson in the list windows and then use 挿入, the inserted item is an exact duplicate. It carries the source's number and its schedule data, so lessons get attached to the wrong item. Insert after a copy should act like paste: a new item marked "(複写)" that holds no lessons. Insert after a cut should still move the original item together with its lessons.

Today the teacher insert handler restores the held entry whenever cutTFLG is nonzero. It clones popTeach into Teach(popTINDEX) and popInTeach into InTeach2020(popTINDEX), so the flag value makes no difference. After a cut (1) that is right. After a copy (2) it is wrong: the clone keeps the source's intNum and InTeach2020, so the timetable can't tell the two entries apart. I'll keep the cut path as it is. For any nonzero flag other than 1, I'll mirror paste: set intNum to the new count gintTeach, append "(複写)" to the trimmed name, and reset InTeach2020 to a fresh TblIN2020(True). ReNumTeach afterwards still corrects the numbering, and cutTFLG still returns to 0.

The same branch exists in the class, room and lesson insert handlers, so all four need the same fix. The popLCOPY comment should also say that insert places a copy. A test should copy item 1, insert before item 2, and check three things in every list: the name ends in "(複写)", the source keeps its JUGYO lessons, the shifted item keeps its own; and also that a cut-then-insert moves a class along with its lessons.